When a boss casts Enrage again while its first Enrage is still active, its damage and spell power do not settle where they should. Ending the first Enrage removes a different amount than it added, because the boss's spell power has grown by that bonus in the meantime. After the second cast, the boss should hold exactly one Enrage's bonus.

Right now the Enrage begin handler adds `BaseEffectNumber` plus the rounded product of `caster.getPlayerSpellPowerValue()` and `BaseEffectMulti` to both `baseDamage` and `baseSpellPower`. The end handler recomputes the same formula at the moment the effect ends. When the caster is the boss itself, the begin handler has just raised the boss's `baseSpellPower`, so the spell power read at end is probably higher. The amount subtracted then does not match the amount added, and stats drift with every overlap. The existing comments already point at this: the two formulas "have to stay identical", yet their input changes between the two calls.

I will compute the bonus once in the begin handler, keep it in a local that both delegates capture, and subtract that stored value in the end handler. The other option is to freeze the caster's spell power somewhere on the effect, but that is more than this needs. A single captured variable relies on one begin being matched by one end before the next begin, so I still need to check how the closure is shared across casts and characters. The test loads the menu battle, finds the boss, and casts ENRAGE on it twice through `skillCastFinished`. It checks that the effect exists after the first cast, and that `baseDamage` and `baseSpellPower` after the second cast equal their values after the first.